The vehicle's life (armor) value gets forced to a whole number wherever it is set from the vehicle parameters: at spawn, when the HUD is first filled, on respawn after running out of life, and when a repair kit is picked up. Any fractional part of the configured life per armor upgrade level, or of the current life, is cut off. Life should keep the exact configured value and be shown on the HUD as it really is, matching how fuel and nitro are already handled.

Right now the vehicle's setup code assigns `_life` from `vParams.life[UpgrLevel_Armor]` through an `(int)` cast. The out_of_life respawn does the same, and the repair kit pickup casts the result of `Mathf.Min(this._life + 3, vParams.life[UpgrLevel_Armor])` to int. The HUD call also casts both values before passing them to `SetArmor`. Fuel is read from `vParams.fuel` with no cast. Nitro and fuel are still cast to float before `SetFuel` and `SetNitro`, which looks redundant. The casts on life are where precision is lost: a configured life like 7.5 becomes 7, and the HUD gets a truncated maximum too.

My fix is to drop the casts so life flows through unchanged. For that to compile, `_life` must be able to hold the parameter's type. It is probably declared in this same class, so I need to check its declaration and widen it if it is still an int. `Mathf.Min` has float and int overloads. Once the cast is gone, the repair kit branch picks whichever overload matches the operand types, so the result must fit `_life` directly. For `SetArmor`, the old int arguments converted implicitly. I still need to check that its signature accepts the uncast values. I will also remove the float casts on `_fuel` and `_nitro` in the HUD block so all three calls read the same way.

I prefer this to rounding at each site, because rounding would still lose the configured value, and every place would need to agree on the rule. The `_life < vParams.life[...]` comparison and the `_life += 1` overflow branch keep working with a non-integer life. A test should pin down three things for a fractional configured life: spawn assigns exactly that value, an out_of_life respawn restores it exactly, and a repair kit caps at it rather than at its truncation.